When a player uses a tool for the first time (axe, pickaxe, shovel, fishing rod, net, BBQ, craft table, seed, camera, field guide, map), no tutorial story appears. Each tool should open its short tutorial story on first use, so new players learn how it works.

The bootstrap in namespace GameStart builds the card system at runtime. It adds CardHandsLogic, CardHandsAnimationLogic and cardActionsLogic, then the upgrade and throw components. It probably wires fields with a Set helper, but nothing assigns the tutorial story assets on cardActionsLogic. So those fields are probably left null, and the first-use tutorial never shows. The fix is to load each TextAsset from Resources under Story/Tutorials/ and assign it by field name, using the same Set helper I use elsewhere. A compact table of field/story pairs keeps eleven assignments readable.

Field names must match cardActionsLogic exactly, including the odd spelling "tutorialFishingRodlInk", which I keep because the field itself is spelled that way, though that needs checking. A missing asset just yields null, so I should confirm each story file exists. A test should assert that every one of these fields is non-null after setup.